After the float settles to the bottom, the bite delay `waiting` comes out wrong. It is never reset, so it keeps whatever value it already held when the item bonuses are added. Also, selecting shopGoods15 at level 120 or above never adds its extra delay. The delay should start from zero each time and include every selected item's bonus.

In this handler, `Yuer3waiting` is zeroed and then loaded from `yushibuffvar.YuerDaoJu.waiting`. The code then adds to `waiting` for shopGoods3, adds 3 for shopGoods2 at level 120+, and adds 7 for shopGoods15 at level 120+. Nothing here sets `waiting` to a starting value first, so it probably carries over from earlier use and the bonuses keep piling on. I'll zero `waiting` next to `Yuer3waiting` before the additions. I'll also fix the comment so it says the example total "is 5", not "grows by 5", since the total is now absolute.

The shopGoods15 branch checks `IsSelect == 15`. The other items test `IsSelect == 1`, so this check is probably never true. Changing it to `== 1` makes it consistent. A test should select a given set of items at a level of 120 or higher and confirm that repeated triggers give the same `waiting` each time. It should also confirm that shopGoods15 adds 7, and that nothing adds the shopGoods2 or shopGoods15 bonuses below level 120.